Tests that drive the main window have no way to click one of its menu items the way a user would. The only option is to invoke handler methods by name. Debug-menu items such as Add to DataPad and DataPad must be exercised through their real click path, including any dialogs they open, so the wiring of those items is covered too.

Today `MainWindow.Run` looks up a `ScopeApp` method by reflection and invokes it on the UI thread. It wraps the call in the setup that answers dialogs and forms, with the `finally` cleanup afterward. That works for handlers, but it skips the menu item itself. If a `Click` event is never hooked up, as with `addToDataPadToolStripMenuItem` and `dataPadToolStripMenuItem` in the designer code, a test calling the handler by name still passes.

I want a `Click(string item)` that fetches the `ToolStripItem` via `Member` and calls `PerformClick`. It needs the same dialog-answering wrapper, so rather than copy it I pull the body of `Run` into a private `Answering(Func<object>)`. `Run` then becomes a one-line call into it, and `Click` returns null through the same path. A test should open Setup with Shift held so the Debug menu shows, then click Add to DataPad and DataPad. It should check that the pad shows both rows.